When a second quest item arrives while the bag is open, the quest items' grid should not grow. The new item belongs in a free cell of the quest-items row already on screen. Today this is not covered, and the layout could add a needless row without anyone noticing.

Before writing this, I need to check how the bag panel refreshes its quest-item area on an inventory change. The question is whether a second quest item, added to a player who already has one (xin_01 next to the cao_01 stack), reuses the existing row of cells in TaskItemGriddLayer or rebuilds the grid and appends cells. I only add a test here. It enters the map with both items and opens the bag. It then records TaskItemGriddLayer.childCount. Next, under the world lock, it adds xinfeng_01 through AddItem and Flush with a BagChanges. This mirrors how the server pushes changes, and it is better than reopening the bag, because reopening would hide any incremental-refresh bug.

The test should wait until TaskItemLayer holds two children, so it knows the update has landed. It should then assert that the grid cell count equals the earlier count. If the test fails, the panel's refresh path for quest items probably needs a look, not the test.